When a module folder holds an assembly in which some type derives from a type in an assembly that cannot be found, scanning for modules throws instead of passing over that file. The loader should tolerate such assemblies the way it already tolerates broken files, so one bad plugin does not stop loading.

In ModuleLoader, the scan calls loadedAssembly.GetTypes() and looks for the first type whose interface matches tagTargetName by full name. GetTypes throws ReflectionTypeLoadException as soon as any type cannot be loaded, for example one whose base type lives in a missing assembly, and nothing catches it. I'll catch that exception and use e.Types, which holds the types that did load, with null in place of each one that failed. Then the interface check uses type?. so the nulls are skipped. This keeps whatever loadable module type the assembly still has, which is better than dropping the whole file.

The existing test already covers a non-assembly .dll and a .txt file. I'll extend its fixture with a real assembly written by PersistedAssemblyBuilder. It holds "Derived", whose base "Base" is defined in a "Missing" assembly that is never saved to the folder. The test should still load without throwing and find no module from that file.